There are no tests that drive a whole practice round from the main window through the keyboard form to the result form. Regressions in typing rounds, mouse/finger rounds, error counting, the highscore file and the user's statistics file go unnoticed. The suite needs end-to-end tests that start as a logged-in user and finish a round.

The test helper module can already start the environment and invoke a form's private handlers through Rufe. It has nothing that waits for asynchronous UI work, though. After a button on Main is clicked, the KeyBoard form runs a countdown timer before the text line is filled, and that timer only ticks while the message loop is pumped. So I am adding Warte, which calls Application.DoEvents and sleeps briefly until a condition holds. It asserts with "Zeit abgelaufen" once a deadline passes, 15 seconds by default, so a hang shows up as a failed test and not as a stuck run. A blocking sleep alone would never let the timer fire.

The second helper, StarteMain, rebuilds what the login normally hands over: the default exercise group and text, an empty exercise, a fresh Main form shown, and the name "Anna". Resetting Forms.Main to Nothing first keeps each test from inheriting state left behind by the one before. The tests should then pin down that gblFehler counts exactly one mistake and that the highscore entry and the Anna.st line are written.